In the recent-projects selection handler, the event-args parameter of SelectionChangedCommandAction is called "viewModels". That name suggests a collection of view models, not a SelectionChangedEventArgs. Give it a conventional event-args name so the method reads clearly, and keep its behaviour exactly the same.

SelectionChangedCommandAction takes a SelectionChangedEventArgs but names it viewModels. That clashes with the member it maintains, SelectedHomeRecentProjectViewModels, and with the typed items it pulls out of AddedItems and RemovedItems. A reader reaching for viewModels.AddedItems first has to work out that "viewModels" is the event args. The null check reinforces the confusion, since it looks like a check on a missing collection rather than on missing args. Renaming the parameter to e follows the usual .NET event-handler convention and makes the sync logic obvious.

This is a rename only. Every use inside the method changes: the null guard that clears the selection and returns, and the AddedItems and RemovedItems reads. The OfType filtering, the HashSet construction and the rest of the add/remove logic keep their current form. The method is private and is probably bound through a command by delegate, so no caller should depend on the parameter name, but I'll check that with a search. Existing tests covering null reset and added/removed deltas should pass unchanged.